The data-access class for employee suspensions (table RH_Suspencion) names its query object pQueryTableroControl in every update, state change, delete, delete-by-detail-list and insert method. That name belongs to a "tablero de control" (dashboard) and probably comes from copying another class. Anyone reading or debugging this file is misled about which table the code touches. The local query variables should carry a name that reflects suspensions, consistently across all these methods. The SQL each method produces, the error messages and the return values must stay exactly as they are.

Each write method in this class follows the same pattern. It sets Actualizado to true and builds a TUpdate, TDelete or TInsert on _Transaccion.Conexion with Table set to "RH_Suspencion". It fills values or Into columns from Cols and, except in the insert, adds Where filters on Empresa, Empleado and Numero. In the list-based delete the filters are instead Empresa, Empleado, Estado equal to "A", and idDetalleAP in a TConjunto built from listaIdDetalle. If Execute fails, the method calls Save_Msg with a method label ("Modificar", "Eliminar", "Eliminar_PorListaIdDetalle", "Guardar"), copies MSG_Error into MsgError and clears Actualizado. In all five methods the local variable is named pQueryTableroControl, which says nothing about suspensions.

The fix is a rename of that local variable in each method to pQuerySuspension. I'm keeping the "pQuery" prefix because the rest of the codebase seems to use it for query locals. The suffix names the entity, not the table, so it reads naturally in Spanish-speaking code. I am not renaming the table string "RH_Suspencion". That is the actual database object name, and changing its spelling would break the SQL. Only the C# identifier changes.

I considered a small helper to share the repeated Where clauses on Empresa, Empleado and Numero, since three methods build the same filter. That would change structure, not just naming, and would make this harder to review as a pure cleanup. I'm leaving it out. A shorter generic name such as oQuery or oDelete, which sibling classes use, would also work. However, the methods here use several query types, and one entity-based name reads consistently across update, delete and insert.

Since these are method-local variables, the rename has no effect outside each method body. The main risk is missing an occurrence. A leftover pQueryTableroControl would fail to compile, because the declaration itself is renamed. So the compiler catches any partial edit. I need to touch every use: the declaration, Table, every SetValue, Into and Where, the Execute check, and both MSG_Error reads in the error branch. The Save_Msg label strings must stay untouched because they probably identify the method in logs.

The same cleanup is going on in sibling classes in this namespace. There, oDelet becomes oDelete, and a loop-local Cols that shadows the field becomes Col. I'll check whether other files still contain a stray pQueryTableroControl in a class that is not about the dashboard. Those belong to this same pass, but this file only needs the five methods.

Behaviour should not change, so a test should pin down that the generated statements are identical. Saving a suspension should insert all the same columns, including Usuario_Fecha_Actualiza via TGetDate. Modifying should update the full column set, and the state-only change should update just Estado, Usuario_Modifica and the date. Deleting by key should filter on Empresa, Empleado and Numero. Deleting by detail list should remove only rows with Estado "A" and matching idDetalleAP. A forced failure should still return false with MsgError filled and the same method label passed to Save_Msg.